In the header/footer picture lookup of the spreadsheet printing code, a local variable called `flag` holds the single bit for one header or footer section. It sits right next to `flags`, the accumulated bit set for a page kind. The two names differ by one letter, so expressions like `flags & flag` and `flags | flag` are easy to misread or mistype. I'd like the local renamed to say clearly that it is one section's bit. Behaviour must stay exactly the same.

At present the method picks one bit for the requested section with a switch on `HeaderFooterParser.Section`. Left, center and right headers map to 0x01, 0x02 and 0x04, and footers to 0x08, 0x10 and 0x20. It stores that bit in a local named `flag`. The bit is then tested against `flags`, which is the per-sheet value read from one of `_firstImageFlags`, `_evenImageFlags` or `_imageFlags`. Once the picture has been looked up, the bit is OR-ed back into whichever array matches the page kind. The logic is fine, but `flag` and `flags` look almost alike. Someone editing this later could swap them without the compiler noticing, since both are ints. I'll rename the local to `sectionBit`, which says what it is: the one bit for this section, as the existing comment puts it.

I'm not renaming `flags` or the arrays. Their names match the comment that each array holds all six bits for one page kind, so the ambiguity really is just the singular local. The rename touches the declaration, the three assignments in the switch, the check `(flags & sectionBit) == 0`, and the three write-backs for first, even and ordinary pages. The default branch assigns nothing, so it needs no change. No other code should depend on a local. Existing tests on picture caching should pass unchanged, since only the name changes and no value, comparison or branch does.